The ad window picks the wing and fashion-coat items to show on its model by comparing equipment_position against sprite equip-type values. Other screens classify these slots with a different set of constants. The ad preview should pick wings and coats the same way the rest of the client does, so it shows the right pieces.

In HKUIInnerAdWndow, each item parsed from data.modelParams is sorted by its equipment_position. If it equals HKSpriteDefine.HKEquipType.EquipType_Wings, it becomes wingsItem. If it equals EquipType_Clothing, it is expanded through getItemsByFashionCoat. Anything else goes straight into the list. Those are sprite-side equip-type values, not item-position values. I can't assume they line up numerically with the fashion slots. If they don't, a wing or coat falls into the plain branch: the wing never becomes wingsItem, and the coat is never expanded into its parts.

The same cleanup is happening across the client: the 3D activity canvas, role select and the 100101 protocol handler all move to HKItemDefine.ItemPostion.FASHION_WING / FASHION_COAT. I'll compare against those here too, rather than keeping a local mapping. I'm leaving the else branch and the error path alone. A test should check that an ad config with a fashion wing sets wingsItem, and that a fashion coat is expanded into its parts.